The achievement popup builder for the event story map is hard to read. A flag named `isExist` is true when the popup should be destroyed, which is the opposite of what the name says. The builder variable is just called `obj`. The `IsDestroy` hookup and the `Create` call both use verbose casts. I want this cleaned up, with identical behaviour, so the close and destroy logic is obvious to the next reader.

Right now `CreatePanelBuilder` captures a bool `isExist` that starts false. The close delegate sets it to true, and `IsDestroy` returns it, so the popup is destroyed once `isExist` is true. The name reads backwards. Renaming it to `isClosed` makes the lambda say what it means. I'll rename `obj` to `panelBuilder` too. The explicit `(Func<bool>)Delegate.Combine(obj.IsDestroy, ...)` can become `panelBuilder.IsDestroy += () => isClosed`. For a `Func<bool>` this should compile to the same combine-and-assign, so the appended lambda is still last and still decides the result. The call `Create((Action<GameObject>)null)` can become `Create()`. That only holds if `Create` has an overload or an optional callback parameter that defaults to null, and I still need to confirm that before relying on it.

The achievement build helper has the same pattern, so it gets the same rename. The ranking helper is different: its flag really is true while the popup exists, and it returns `!isExist`. So I'll keep that name and only change the variable, the `+=` form and the `Create()` call there. No behaviour should change. A test should check that the popup is not destroyed before close is invoked, is destroyed after, and that `Create()` still builds with no callback.